This address-book data class no longer builds against the rest of the data layer. Several calls use member names that the column helper, the address object, the note-access object and this class's own base probably no longer expose under those names. That covers the owner/rights lookups, copying the address from the account object, reading the current time and passing the culture on to notes. Other classes in the project are being brought in line the same way. The class should also be able to read a single detail-row value for an entry and this database's data machine id.

Right now the class resolves owner strings by handing `entry.m_FullReadAccessRights` and the users-and-groups hash to `Column.GetPrivateItemValue` in one place and `GetSelectypeItemValue` in the other. `CopyAddressFields` calls `CurrentAddress.IsDefaultValue(m_MaAcctObject)`. The note-writing path gets its timestamp from `Get_DB_Time()` and copies `ProgramCulture` onto the `NoteAccess` it creates. These names are probably stale, and the code around them suggests what they should be. The address call is plainly meant to load the address from the account object, not to test a default. The culture handed to `NoteAccess` should be the object culture field. The neighbouring files are getting the same treatment: `biy` becomes `ClearMaAccessObjects`, `FavoriteId` becomes `m_incListLength`, `PartnerFileName` becomes `PartnerClientID`.

So I point each call at the member that does the job. The confidential-rights case goes to `GetConfidentialRightsUsers` and the read-only case to `GetReadOnlyRightsUsers`. The address copy goes to `FromAccountObject`, the time to `GetCurrentDateTime`, and the culture assignment to `m_oObjectCulture`. I keep the surrounding logic as it is: the null/empty fallback to the Owner display set, the ternary on `ownerStr`, and the invariant-culture formatting with `MxDateTime.MxDateTimePattern`. The comment above the timestamp still says Get_DB_Time, and I should check whether it needs rewording. `GetCurrentDateTime` also needs a look, to confirm it still reads database time rather than the local clock, because the stored note text depends on that.

I also need two small private helpers. One reads the alphanumeric value of an entry's detail row of a given type. If the caller passes a detail object, it reuses it. Otherwise it creates one through the host and releases it afterwards. When `Select(1)` finds nothing it returns the caller's default, and it only calls `EndSelect` on a hit. The ownership rule matters here: a borrowed detail must not be released, or a caller looping over entries would lose its COM object. I leave the argument to `ar.coe` as an opaque identifier, since its meaning is unclear. The other helper reads the system table once and returns `Data_Machine_Id` as text, or an empty string when there is no row, and always releases the object. Both rely on `CreateObject` returning the expected interface. If the cast fails, `Clear()` throws, which is the same behaviour as the other create-and-use sites here.

Doing this as targeted renames rather than adding shims with the old names keeps one name per member across the project. That matches the sibling files and avoids two entry points that could drift apart. I still need to check the rest of this file for other stale names the compiler flags.

For tests, I want to pin down the following:
- An entry with a matching detail row returns that row's text.
- An entry without one returns the supplied default.
- A supplied detail object is reused and not released, while a self-created one is released.
- The machine-id helper returns empty text when the system select fails.
- Owner strings for the two rights cases come out as before, including the fallback when the lookup yields nothing.
- The note timestamp string stays culture-independent.